When the chart repaints only a small region, the bars and axes are laid out against that clipped area rather than the whole picture box, so partial repaints draw a distorted chart. The chart should always be laid out against the full control, and the paint handler should release its drawing resources.

Right now pictureBox1_Paint works out yOrigin, xMax and yMax from e.ClipRectangle. That rectangle only covers the region being invalidated. On a full repaint it matches the control, but on a partial repaint (a window dragged across part of the chart, say) the origin moves up to clip height minus 10 and everything is squeezed into that area. The layout should depend on the control's geometry, so I'll compute it from pictureBox1.ClientRectangle and leave the clip rectangle to Graphics. While I'm in the handler I'll also dispose BarPen, BarBrush, BarWBrush, drawFont and drawFormat once drawing is done. They are created on every paint and otherwise pile up GDI handles until finalization.

For the test I'll render into a bitmap the size of the chart and call the handler with a deliberately small clip of 0,0,20,20. Then I'll check that the pixel at mid-width and 10 pixels above the bottom is black. That is where the axis should sit when the layout uses the full client area. With the old clip-based layout nothing would be drawn there.